When I edit a legislation file type, turn on a user lookup field, open its values and type a new value into the grid's empty add row, then press OK straight away, the value is not reliably saved with the type. The editor should treat a value left in the add row like any other entered value. Pressing OK should save it and close the editor, and reopening the type should list it among that field's values.

In this scenario the value never leaves the grid's edit state. The user clicks the Name cell of the new row in gridLegiLookup, edits it, and goes straight to cmdOK without tabbing out or moving to another row. Nothing then commits the pending cell edit or the new row before the type is saved. The lookup values that get saved probably come from committed rows only, so an uncommitted add-row entry is dropped or never reaches the data. Focus moving to the OK button alone does not seem enough to end the edit and keep the row. I still need to check where the OK handler collects lookup values and whether the grid wrapper exposes an end-edit or commit step. The fix probably belongs in the save path, which should finish any open edit in the values grid before it validates and saves. Relying on focus events would be fragile, because a programmatic PerformClick does not go through the same event order as a real click.

The test should copy the real sequence closely. It creates a new type, enables chkUserLookup1Label, gives it a label and opens the values through the button on txtUserLookup1Label. It then clicks the NewRowIndex Name cell, enters edit mode and types into the EditingControl. It gives cmdOK focus before clicking, the way a real press would, and pumps events. It checks that the form is disposed, because a failed validation or error would keep it open. Finally it reopens the type and asserts that the grid holds exactly one row, "North Ward", so it catches both a lost value and a stray blank extra row.